When a client sends a carrier record with no `vet_rag_soc1` (company name) value, the controller throws a null reference exception. It should return the usual validation error for a missing name. Three places are affected: one handles several records, two handle a single record.

In each of the three handlers, the parsing region begins by normalising `val.vet_rag_soc1` with `ToUpper().Trim()`. The next step is a `string.IsNullOrWhiteSpace` check that is meant to catch a missing company name. If the incoming value is null, the `ToUpper` call throws before that check runs. The client then gets an unhandled failure instead of the message written for this case. One of the three sites sits inside a loop, probably over a batch of records, so there one null entry aborts that path.

The smallest fix is to coalesce null to `string.Empty` before normalising. A null then becomes an empty string, and the existing whitespace check rejects it as intended. I prefer this to adding a separate null check with its own message, because the validation and its error text stay in one place. A test should send a null, an empty, and a whitespace-only `vet_rag_soc1`, and each should give the same validation error as before. A normal mixed-case name with padding should still be stored trimmed and upper-cased.